When a configured database has no matching row in the update list yet, reloading the configured databases throws and stops partway, so the remaining databases never get rows. Every configured database should get its row, as the initial population does, even when no earlier row exists.

The reload loop walks `configDBList.Databases` and, for each one, removes the existing entry in `_dbUpdateList` found with `First` on a matching `DBCode`. It then builds a new `DatabaseViewModel` and appends it. `First` throws when no row carries that code, so a newly configured database aborts the whole loop and every later database is left without a row. Switching to `FirstOrDefault` means a missing row yields null. I still need to check what `_dbUpdateList` is. For a `List<T>` or an `ObservableCollection<T>`, `Remove(null)` returns false and does nothing, so execution goes on to create the row, much as `PopulateConfiguredDB` probably does. I'd rather do this than add a null check or an `Any` guard, because it keeps the code to one line.

The appended rows still go to the end of the list, and that stays as it is. A test should reload with one configured code that has no row, placed ahead of others. It should check that every configured code ends up with exactly one row and that nothing throws.